Typing text into a grid cell the way a user does is written twice in the test suite, and the two versions differ. HandlerTests focuses the grid and marks the cell dirty; the DatabaseSteps version does neither. The test classes should share one definition of that step so they exercise grids the same way.

The DatabaseSteps module holds TypeInto, which takes a grid, a row index, a column name and text. It makes the cell current, begins the edit and sets the editing control's text. Its summary says DatabaseTests and DialogTests share it. HandlerTests keeps its own private TypeInto that takes a DataGridViewCell. That version also calls dgv.Focus() first and NotifyCurrentCellDirty(True) at the end. So the same user step behaves differently depending on which test class runs it, and a fix to one copy does not reach the other.

I take TypeInto out of DatabaseSteps so it can live in one place that all three classes use. The row-and-column signature wins because DatabaseTests and DialogTests already call it that way. In HandlerTests I drop the private copy and rewrite the calls to pass row indexes: 0, 1, lap.NewRowIndex, row.Index and intRow. The shared version probably needs the focus and dirty notification, since the HandlerTests cases depend on the commit happening. I still need to check that the DatabaseTests and DialogTests assertions hold with that behavior. PressKey stays, so the DatabaseSteps summary narrows to DatabaseTests alone. The existing HandlerTests assertions on committed records and the duplicate-race error dialog should pass unchanged.